Loading the global parameters from the INI file converts the stored hex string to bytes with its own loop. That duplicates conversion the message parser already does. A malformed hex string, such as one with an odd length, should be rejected as bad format.

Right now the loader reads the "Binary_Data" key from the global parameters section and walks the string two characters at a time. It converts each pair with Convert.ToByte in base 16 and only checks that the byte count matches Global_Params.Get_Params_As_Binary_List(). If the string has an odd length, the last Substring(i, 2) goes past the end. That throws an out-of-range error rather than the FormatException the rest of the block uses to signal bad data. The conversion also duplicates what INCOMING_MESSAGE_PARSER.Message_Parser_Class.Get_Binary_Data_List probably already does for incoming messages.

I'll call that shared helper so there is one hex-to-bytes path. I still need to confirm how it handles odd-length or invalid input. It may drop a trailing nibble instead of throwing, so I'll also require that the byte count times two equals the hex length, and throw FormatException otherwise, next to the existing count check. The loop variable i may no longer be used here, and that needs a look. A test should cover a valid string, an odd-length string, and a string with the wrong byte count. The last two should end in FormatException and leave Update_Params_Values uncalled.